The CSV loader mishandles two kinds of ordinary spreadsheet output. A quoted cell, for example one containing a comma, reaches the data with its surrounding quotes still attached, and doubled quotes inside it are never collapsed. A row with fewer cells than the header fails with an index error. Quoted cells should yield their plain text, and missing trailing cells should be treated as empty, so those members keep their defaults.

SplitWithDoubleQuote already splits on the separator only outside quotes, using the lookahead regex. It returns the raw pieces, though, so a cell like "a, b" keeps its outer quotes, and an escaped "" stays doubled. I will post-process each cell rather than touch the regex. If a cell is longer than one character and both starts and ends with a quote, I strip the outer pair and replace "" with ". The length check keeps a lone quote character from being treated as an empty quoted cell. A cell that is quoted only partway through stays as it is, which seems like the right conservative choice.

The row loops in GetJson index contain[j] and contains[i] up to header.Length. Editors often drop trailing empty cells, so that indexing overruns. I will bound both with a length check and use null for a missing cell, so the existing IsNullOrEmpty guard skips it and the member keeps its default. The CSV2Class loader has the same short-row issue, and its header cleanup skips an element after each RemoveAt, so both get fixed alongside. Tests should cover a quoted cell with a comma, escaped quotes, an empty quoted cell, and a row shorter than the header in both the array path and the single-object path.